In the SLC export wizard, the chosen layer height comes out wrong on machines whose regional settings use a comma as the decimal separator. A value like "0.05" is misread or dropped, so slicing uses a bad height. The height should be read the same way on every locale.

Right now the wizard reads comboHeight.Text with the plain double.TryParse overload, which uses the current culture. The combo lists its heights in invariant form with a dot. On a comma-decimal culture that text parses wrongly or fails. When it fails, layerHeight stays 0 and goes straight into the Slicer constructor. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so the listed values are always read as written. Formatting the list in the user's culture would also work, but then every place that fills or reads the combo has to agree, and the invariant text is already there. I'm keeping the fallback to 0 as it is and only updating the comment.

I also need to add using System.Globalization if the file doesn't have it. I should check how the combo items are filled so that they really are invariant. The other files in this change may touch that part. A test should set a comma-decimal culture, pick "0.05", and check that the Slicer gets 0.05 and not 0 or 5.